The SQL-backend test fixture for search records duplicates, line for line, the seeding code already in the CE search fixture: the same titles, counts and dates. When one copy changes, the other goes stale. Both backends should seed identical data from one shared definition, so results stay comparable.

Today the SQL `Records` fixture builds its own `valiseAModifID`. It loops over four titles ("alpha", "beta", "apple", "berry") and four counts, adding string, number and date lines through `CeRensTests.Line`. Then it calls `Sql.Db.effectueModifsID(v)`. The CE search fixture holds the same loop, but aimed at `Ce.Db`. The two backends are meant to run identical scenarios, and the same consolidation is already underway for schedule helpers and the L11 media test. So I want one seeding routine that takes a `TVToolsLocalDatabase`, not two copies.

I keep the seeding in the CE class as an internal static `Fill(TVToolsLocalDatabase db)`, and both constructors call it. The SQL constructor then shrinks to `CeSearchTests.Records.Fill(Sql.Db)`. I put the routine beside the CE copy rather than in a new shared helper class because that matches how the other tests are being consolidated. `Dispose` stays as it is. The existing SQL search tests should pass unchanged. That confirms both backends still get the same four records.